In the dishes screen of the WPF POS, clicking the refresh label in row 1, column 1 does nothing, because the label later added to that same cell swallows the click. Separately, an error in the help click handler crashes the app instead of being logged. Both should be fixed.

A Label is created with a zero border thickness and a #377792 border brush. It goes into row 1, column 1 of the grid, the same cell as the refresh label that was moved there. Because it is added after the refresh label, WPF draws it on top and hit-testing reaches it first. That means mouse clicks meant for the refresh label land on this label. The simplest fix is to set IsHitTestVisible to false on the overlaying label, so clicks pass through to the refresh label. I prefer this to reordering children or changing the z-index, since the overlay's look stays the same. I still need to check that nothing relies on that label getting mouse events.

In sp_help_MouseDown, the catch block runs `throw ex`. From a UI event handler that probably crashes the app, and it also resets the stack trace. I'll log the message with WriteLog under a "sp_help_MouseDown出错:" prefix and carry on. A manual test should show that clicking the shared cell triggers the refresh, and that a help failure leaves the POS running with a log entry.